The unified BarcodeTracking class gives no way to get the camera settings the platform recommends for tracking. Callers have to guess the settings or drop down to platform code. It should offer the recommended camera settings statically, as BarcodeCount is also getting.

Right now the unified BarcodeTracking wrapper exposes only listener management and the SessionUpdated event, forwarding each call to the platform implementation through Current. Nothing surfaces recommended camera settings, so cross-platform callers cannot configure a camera suited to tracking. The platform side has to supply this. The wrapper should only forward it, the same way BarcodeCount is getting a matching static property. I read a nullable provider, probably a Func of CameraSettings, from BarcodeTrackingAbstract.RecommendedCameraSettings and invoke it. If no platform has registered one, I throw ArgumentValidation.NotImplementedInReferenceAssembly(), matching how Current fails.

The property is static, so it can't go through Current, which needs an instance. It has to read a static hook on the abstract class. That hook has to exist on BarcodeTrackingAbstract, and each platform has to assign it. That still needs a look. I also need the Core.Source.Unified using for CameraSettings. A test should pin down two things: with no provider set, the property throws, and with a provider set, it returns that provider's result.